The fillet code carries redundant explicit casts and numeric narrowing that add noise and hide the real types. Examples are casting rail entries to IwFilletEdge when they already have that type, and passing (short) literals to IwSolutionArray. The code should read cleanly, with behaviour unchanged.

In the corner-handling branch, each non-null pRollEdge entry calls my_split_rail with pFilletRail[0] or pFilletRail[1], first cast to IwFilletEdge. The new rail is then appended to m_vOtherRails1 or m_vOtherRails2. The cast is probably a no-op, because pFilletRail appears to be typed as IwFilletEdge already. Elsewhere, GetRail(k) is assigned straight to an IwFilletEdge local without a cast. I should still confirm the declared element type of pFilletRail before dropping the cast. If it were a base type, removing the cast would fail to compile rather than change behaviour.

The same cleanup goes into the neighbouring fillet file. It drops the (IwFilletEdge) casts on GetRail(k) and the (short) casts on IwSolutionArray capacities, though the constructor need not accept an int there, since a constant int literal converts implicitly to short. Nothing should change at runtime. A build plus the existing fillet tests, including a case with roll edges on both rails, is enough to pin down that the split rails and the m_vOtherRails lists come out as before.